The test suite builds the same test certificate on the token in several places. The window tests have a private helper for it, and the library tests spell out the attribute template inline in two spots. The copies have already drifted: some set a label and the token flag and others do not. Every test that needs a certificate should get an identical one from one shared place. That keeps the copies from diverging further and makes the fixture easy to change.

Right now the window test class has a private PutCertificate(label) that builds a CryptokiCollection with class 1, token true, the label, certificate type 0, attribute 0x101 set to { 0x30, 0 }, and the value read from TestEnvironment.CertificateFile, then creates it on its own Session. LibraryTests repeats most of this inline. FoundObjectsTakeTheKindOfTheirClass goes through its Template helper, and the button-state test builds a bare collection on window.Form.GetCurrentSession() with no label or token attribute. I could make the private helper in the window tests visible to other classes, but it is bound to that fixture's Session. The library tests work with their own session or the form's session. So the better home is TestEnvironment, which already holds fixture helpers like ImportKeyPair and the CertificateFile path. There the method takes the Session as a parameter, and TestEnvironment needs a using for Cryptware.NCryptoki.

Each caller then becomes a single call with an explicit label. I'll use "cert" in the window tests so their column assertions still match, and "certificate" in the library tests. With that, the CKA_CERTIFICATE_TYPE constant in LibraryTests has no remaining use and can go. The certificate objects now also get a label and the token flag where they had none before. I should check that FoundObjectsTakeTheKindOfTheirClass and the listCertificatesButton state assertion still hold, since they might depend on labels or object counts.